Across the API layer, WebResponse status codes are written as bare numbers: 0 for success and 400 for failure, repeated in many methods. This makes the meaning easy to miss and easy to mistype. Every place should name success and failure the same shared way.

In this file, the verification and OTP paths set response.Code = 400 in three places. The first is when no response came back at all. The second is the fallback that marks a ServerError. The third is the OTP mismatch branch, where the status becomes Expired or Mismatch. The rest of the API code does the same. Some places use the ternary "IsSuccessStatusCode ? 0 : 400", and one customer method sets Code = 0 by hand. Callers check IsSuccess, so the raw numbers are a convention held in people's heads rather than in the code.

I'll give the two values names on WebResponse itself, as CODE_SUCCESS and CODE_FAILURE, so they sit beside IsSuccess. Then I'll replace every literal, not just the ones in this file. The values must stay 0 and 400 so that behaviour doesn't change. Comments that still say "400" still need a look. I should probably check that IsSuccess still agrees with CODE_SUCCESS. A test should confirm that the failure paths here still set Code to 400 and IsSuccess to false.